When a new feature value (cecha) for a product fails to save during XLS import, the failure is ignored. The unsaved data is still used and no error reaches the user. The failure should be reported like a failed property save, nothing should be handed on, and the object should always be released.

In the first spot, after creating a cecha through cechaAsortymentuManager.Utworz() and setting its Nazwa, the code calls Zapisz() and discards the result. It then takes cechaa.Dane and disposes the object. A failed save therefore passes on data that was never stored, and the user sees no error. The property-model path further down already checks Zapisz, calls WypiszBledy, and throws with Rozszerzenia.getBledy(). I'll mirror that so both paths fail the same way, rather than inventing a separate error channel.

Throwing skips the Dispose that follows, so I dispose before the throw. The same leak exists in the later path. Its catch rethrows without disposing, and its failed-save branch throws without disposing. Both need Dispose before throwing. Elsewhere, the creation paths for dział sprzedaży, grupa and cecha get the same dispose-on-error treatment.

A test should force Zapisz to fail and check three things: an exception carrying the collected errors is thrown, ch is not assigned, and the object is disposed.